Opening a dashboard and adding a page both redraw pages in a roundabout way. On open, every page is drawn separately, one call per page. On add, the code draws the new page without selecting it, then searches the tab strip by each tab's Tag to find and select it. This duplicates what the drawing routine can probably do itself, and it keeps a small helper that exists only for these paths. The wanted result: a single drawing pass on open, and on add, the new page drawn, selected and focused without a manual tab search.

Today, opening a file copies it to the temp folder and checks conditions. It then loops over `main.PageList`, calling `AttachUndo` and `main.DrawPages(o, false, page)` for each page. After that it picks the active page and initialises groups. Adding a page creates it, assigns a group when it is a standard page and a row is selected, and attaches undo through the same helper. It then appends the page, draws it with `false`, searches `c1DockingTab2` or `c1DockingTab1` for the tab whose Tag equals `page.Id`, sets `SelectedIndex`, and calls `SelectPageOfTab`.

`DrawPages` already takes a page argument and a boolean. Passing `null` probably means "draw all pages", so the per-page loop on open collapses into one call. Passing `true` for the new page probably makes `DrawPages` select the tab it creates, which makes the Tag lookup redundant. I still need to read `DrawPages` and confirm both readings before relying on them. Once the open path stops calling `AttachUndo`, the add path is its only caller, so I inline the two lines that create the `UndoRedo` and subscribe `UnDoObject_EnableDisableUndoRedoFeature`, and drop the helper.

The risk is undo for loaded pages. Without the loop, nothing in this method gives loaded pages an `UnDoObject`. I have to check whether `DrawPages` or the page-loading code sets one up. If not, undo/redo on a freshly opened file could break or throw a null reference. Tests should cover several things. Opening a file with both standard and overview pages should draw every page once. Undo must still work on a page from an opened file. Adding a standard or an overview page should leave that new page selected in the matching docking tab. `Global.ActivePage` should still end up as the first standard page, or the first page when no standard page exists.